The 2D ray–segment intersection helper copies its direction argument into a second local with a different name and then uses only that copy. Two names for one value make readers stop to check whether they differ. The method should use one name for the ray direction throughout, and its results should not change.

Right now `IntersectRaySegment2D` assigns `rayDir` to a local `rayDirection` and never modifies it. That local feeds the determinant and the `u` numerator. It adds nothing, so I drop it and use `rayDir` directly in both places. The other way round would be to rename the parameter to `rayDirection`. I avoid that because the parameter name is part of a public static method's surface, and any caller passing it as a named argument would break. The local is the thing to remove.

The math must stay exactly as it is. The near-zero determinant check against `1e-9` still returns false for parallel and collinear cases. `t` is still computed from `startToOrigin` and `segmentDirection`. The hit condition is still `t >= 0` with `u` between 0 and 1 inclusive, so segment endpoints count as hits. The tests to keep passing are a crossing hit, a segment behind the origin, a parallel miss, and hits exactly at each endpoint.